The rotate buttons in the main form are crossed. rotateLeftButton shows the RotateRight icon and turns the picture clockwise, and rotateRightButton does the reverse. Each button's name, icon and turn direction should match, so the controls do what they look like and the code stays readable.

Today rotateRightButton carries the RotateLeft image and its click handler calls RotateFlip with Rotate270FlipNone. That is an anticlockwise turn. rotateLeftButton carries RotateRight and calls Rotate90FlipNone, which is clockwise. What the user sees is self-consistent, because each icon matches the turn it triggers. Only the names are crossed, and the existing test even has to explain that in its comments. I could leave the behaviour alone and rename the controls and handlers. But the designer wiring, the handler names and the test lookups by name would all have to move together. It is simpler to keep the names and swap both the images in the designer and the RotateFlip calls in the two handlers, so that right means clockwise everywhere.

Seen from the screen, only the two icons swap places: the icon at each position still matches its direction. The test should click rotateRightButton first and check that the preview becomes 600 by 800 with the red corner near the top right, at (590, 10). Then it should click rotateLeftButton and confirm the preview is back to 800 by 600 with red at (10, 10). The misleading comments go too.